The loadout picker no longer lines up with the keyword helpers it calls. Opening a move's card still passes a moves-form flag and a `keys` argument to `KeywordCards.OpenCard`. Its panel boxes (move rows, slot and list tiles, and the small type chip) still ask `KeywordLook.Box` for a vertical "margin". The picker needs to work with those helpers as they stand today. Cards should still open at their anchor and take keyboard focus when opened from keys, and the boxes should keep the same vertical spacing as before.

The picker talks to two shared helpers. `OpenCard(key, anchor, keys)` forwards to `KeywordCards.OpenCard` with `movesForm: true` and `keys: keys`. Three places build panel styles through `KeywordLook.Box` with `marginY`: the move row box at 5, the slot/list tile at 5, and the type chip at 1. The helper parameters have probably been renamed or reshaped, so these named arguments no longer match. The other call sites in the same batch are being adjusted the same way, which points to a shared signature change and not a behaviour change.

For the boxes, the vertical value becomes `padY`. It sits next to the existing `padX`, so the pair now reads as horizontal and vertical padding, and the values stay 5, 5 and 1. For the card, the keyboard intent now goes in as `takeFocus: keys`. The public `OpenCard(string, Control, bool keys = false)` keeps its own signature, so callers inside the picker don't change. I could rename the picker's `keys` parameter to match, but that would ripple out to its callers for no gain.

Dropping `movesForm: true` is the part I need to check. I'm assuming `KeywordCards.OpenCard` now works out the moves form from the card it is handed. If it instead defaults to some other layout, move cards would render differently, so I'll read the helper before settling on this. A test or quick manual check should confirm three things. A move card opened from the mouse does not steal focus. One opened from the keyboard does take focus. Slot tiles and type chips keep their previous inner spacing.